The Handlers property on this FM.UI data handler is public, so outside code can reach the table that maps each property name to its handler. It should be visible only to the handler class hierarchy, matching how the base class declares it.

The Handlers override is public today. Its getter calls InvokeNative with GetHandlersMethodInfo on this object's non-null pointer, then wraps the result as a StringDictionary<PropertyHandler>. In C#, an override has to keep the accessibility of the member it overrides. If the base Handlers is protected, as it probably is or is about to be, a public override is a compile error. So the fix is to make this override protected and leave the getter body alone. I could instead make the base public, but that would expose the table again, which is what I want to avoid.

Every other class that overrides Handlers has to change the same way. One sibling that documents a nullable table already does, and I still need to search the project for the rest. A test should check, through reflection, that Handlers is now family-only and not public. It should also check that a subclass still gets the same wrapped dictionary as before, and that no outside caller reads Handlers directly.